In the instrument identification code, the three blocks that read the model, serial number and software version each split the device reply into an array named `a`. That single-letter name says nothing about what it holds, and the nearby comment refers to `a[3]`. Please rename it to something descriptive so the parsing is easier to read, without changing behaviour.

Each of the three queries (255:R:OTYPE, 255:R:ODEVSN, 255:R:OSOFTVER) is sent through SendCommand. If the reply contains the matching "F:..." marker, it is split on ':'. When the array is non-null and has more than three elements, element 3 is written to Model, SerialNumber or Version.Text. The local in every block is called `a`, and the comment above the first block explains the format with "a[3]". The name hides the fact that these are the colon-separated fields of the reply. I'll rename it to `fields` in all three blocks and update the comment to say "fields[3]".

Each `a` is declared inside its own if-block, so every block gets the same new name and they can't collide with each other. I'll still check that no other local in the enclosing method is already called `fields`. A helper that parses and returns the fourth field would cut the repetition, but that is a larger refactor than this readability request. I'm leaving the redundant null check on the Split result alone, so the behaviour stays identical. A test, if one exists, should feed a reply such as "x:x:F:OTYPE:value" and check that Model gets "OTYPE". A reply with too few fields should leave the "???" default in place.